In the divine general power screen, pressing the exchange button only shows the expected-change bubbles. No exchange actually happens, so the player's orange souls and other stored values never change. The button should carry out the exchange for the chosen count, and the stored values should update to match what the server reports.

Right now the btn_duihuan handler in DivineGeneralPowerUI draws two bubbles through GetRootUI()._drawBubble: one for -(60 * m_iTimes) and one for 120 * m_iTimes. The comment even says the button sends no request, so the screen only previews the change. What it needs is to send the exchange to the server with cs_divine_general_exchange() and let the server's reply set the stored values. I keep the bubbles as the expected-change cue. I won't adjust counts locally, because the reply should be the single source of truth. The reply handler that applies the new counts still needs a look. The screen also has to be reachable: the train UI gets a btn_duihuan that opens the power UI via MainUI.SetSubUI and MyLoading.

A test should open training, press the exchange button from there, and read the soul label before and after the second press. It should check that the label goes from 60 to 0 and that the log records op 0x0364.